The row-setup method in EquipExchangeItem, AddButton, is hard to read and risky to edit. Its locals are named component, gameObject and gameObject2 through gameObject4, so nothing tells the buy button, the add and minus buttons and the count label apart. The local called gameObject also hides the MonoBehaviour's own gameObject property inside the method. I want the method to say what each object is, so the next person can change the row wiring without tracing FindChild paths. How the exchange rows work and how they look must not change.

AddButton takes a row's GameObject, gets its Transform and looks up four children by path: "BuyButton", "Num/Add", "Num/Minus" and "Num/Num". It renames each of them to the row index i, which is how SetCurInfo later finds the row's ResourceInfo. It then hooks OnClick_Add and OnClick_Minus to onPress, OnDrag_Num to onDrag, and OnClick_Buy to onClick. It tints the buy button's UISprite with buyBtnColor when the limit is 0 or the required level is above ItemCheck.GetLevel. It places the row at -spacing * i and fills in a ResourceInfo, taking curLabel from the count object and restLabel from "Rest/Value".

Nothing here is broken. The cost is in the names. The numbered locals only make sense if you keep the FindChild paths in your head. The local named gameObject also shadows the inherited property of the same name, so gameObject.name = i.ToString() looks as if it renames this component's own object, when it really renames the buy button. That is the sort of line someone will "fix" the wrong way later.

I'll rename the locals to rowTrans, buyBtn, addBtn, minusBtn and numObj after what they point at, and leave every statement, path string, event hookup and order exactly as it is. I considered pulling the repeated name-and-listener wiring into a small helper. I'm leaving that for now: the buy button gets its name after its listener is attached while the others get theirs first, and keeping this a pure rename makes it easy to check that nothing moved. The existing comments about index naming and row stacking stay as they are, since they still describe the code.

No other file needs to change, because these are locals. A test, or a quick in-editor check, should confirm the same result as before. After AddButton runs, the buy, add, minus and count objects should all be named with the index. Each should have the same handler on the same UIEventListener event. The buy sprite should be tinted only under the same limit-or-level condition. The row's localPosition should be -spacing * i. The ResourceInfo labels should point at the count label and "Rest/Value".